The language toggle compares and assigns language IDs as bare numbers (1 and 2), so readers must guess which is English and which is Hindi. I want the toggle to refer to the languages by name, matching how language is identified elsewhere, and to keep behaving exactly as it does now.

The toggle checks whether CommonVariables.LangID equals 2 and, if so, picks 1, otherwise 2. It then sets Langhead to "English" when the new value is 1 and to "Hindi" otherwise. Nothing at this spot says that 1 means English and 2 means Hindi. That knowledge is implicit, and the check is easy to get backwards. CommonEnum.Language already names the languages, so I compare against (int)CommonEnum.Language.Hindi and pick between the English and Hindi members cast to int. LangID stays an int, and the casts keep DownloadLangDate, FillCaption and FillAudioMaster receiving the same values.

This only keeps behaviour the same if English is 1 and Hindi is 2 in the enum. I still need to check that before relying on it. If the members map differently, the toggle would send the wrong ID to the download check and the caption and audio loaders. Any value other than Hindi still switches to Hindi, as it does today. The Langhead strings are unchanged. A test should pin down that starting from Hindi selects English with Langhead "English", and starting from English selects Hindi with Langhead "Hindi".